When a second achievement is earned while the unlock notice for a previous one is still on screen, its notice is not shown properly. Each earned achievement should get its own notice in turn, with the next one appearing once the current one has gone, so players see every unlock.

The existing test earns one Survival achievement, steps a frame and checks that the AchievementUnlockUI notice's Name and Description texts match it. It says nothing about a second achievement earned while that notice is up. The notice is probably driven by a single "current" achievement, so a later unlock either overwrites the showing notice or is dropped. The fix I have in mind is to queue pending notices and show the next one only after the current one hides. That keeps each notice on screen for its full time instead of cutting it short.

For the test, right after the first notice shows, I take another unowned achievement whose game_mode_types include Survival. I acquire it through AchievementInventory.acquireAchievement and run the world until the notice's Name equals the second achievement's name, with a bound of 600. This pins down that it does appear eventually and is not lost. I am renaming the test to match. The notice-display code itself also has to change, and I still need to check where it picks up newly earned achievements.